When the ETS host gives a product database path whose folder is spelled "Products" (capitalised) and also sets a RootFolder parameter, the JaltaLor project is not built. Folder names on Windows ignore case, so this path should work like the lowercase "\products\" one.

With a RootFolder host parameter and a non-null sourcePDBPath, the code cuts the path at sourcePDBPath.LastIndexOf("\\products\\") and appends the root folder up to its first '/'. That search is case-sensitive. For "C:\Data\Products\x\" it returns -1, so Substring(0, -1) probably throws and JaltaLorProject never appears. The later check already compares "\products\" without regard to case, so only this cut is out of step. I'll look for the marker in the lowercased path and cut the original path at that index. Lowercasing keeps the length, so the index is still correct. I'll also run the rewrite only when the marker is found, and leave a path without it to the existing check instead of letting it crash.

The test writes a host file from example-host.txt plus "parameter RootFolder = Products/x". It calls SourcePDBPath(@"C:\Data\Products\x\") and asserts that JaltaLorProject is not null. It needs the product database, hence NeedsProductDatabaseFact.